The OrderReceivedDetails column that holds an order line's quantity is now called Qty, not Cases. Test setup that still inserts into Cases fails before reaching the screen it is meant to check. The seeding needs to match the current schema so these tests run again.

In this test, OrderReceivedDetails is seeded with an explicit column list of OrderId, ItemId and Cases, with the value 100 for the line. With the column renamed to Qty, that INSERT probably throws, so the test never opens GenerateOrderPlaced.aspx through OpenFromMenu and never checks the distillery option. The same seeding pattern appears in several other test classes: Part051 and Part035 insert into Cases, and Part188a reads it back with SELECT Cases. They all need the same rename, so I am fixing each test that touches the column rather than one at a time.

I will keep the explicit column list and swap Cases for Qty, leaving the value 100 as it is. The alternative is an INSERT without a column list. That would hide the name but would tie the test to column order. The test's assertions should not change. It should still show the distillery as an option once the order line exists.